In the race tests, the helper that checks how many stars the level-complete screen shows is named StarClassColors. That name reads like a colour lookup, not a check. It should be renamed so that test readers can see it asserts the displayed star count.

The test sets Race.penaltyTime and Race.playerCurrentTime, then triggers "call GameUI OnLevelComplete". After that it passes the expected star count to a private helper. The helper gathers Star1, Star2 and Star3 from Race.panels.gameFinish.stars. It then asserts that exactly the first `stars` images have a colour equal to Color.white. So the helper is an assertion. Its name, StarClassColors, says nothing about asserting and suggests something that returns or sets colours. The test then goes on to check the saved "LevelStar" pref and Race.totalPrize.

I'm giving it a name like AssertStars, which states its purpose and sits well next to the Assert.Equal calls around it. Only the name and its one call site change. The body stays as it is, including the white-means-earned comparison, so behaviour does not change. The helper is private to RaceTests, so no other file can call the old name. The test itself is the check: it should compile and pass exactly as before.